Saving a service order fails or loses data whenever one of the apostrophe-stripped fields is empty: defeito, peças, or the client's endereço, bairro or cidade. Saving a complement OS with defeito and peças left blank should work and store empty text.

Everywhere we strip single quotes we call the Visual Basic Replace function: in alterar for endereco, bairro and cidade, and in the ordemservicoe form for M_dex and M_pcuti. That function returns Nothing, not an empty string, when its input is empty. The value then reaches MySqlHelper.EscapeString or the order's properties as Nothing instead of "". Probably that is why an empty field breaks the save. I'm switching to String.Replace, which returns "" for "" and strips apostrophes the same way otherwise. I'm not adding a guard after each call, because that would leave the odd function in place.

String.Replace throws if the string itself is Nothing. So I need to check that endereco, bairro and cidade are always assigned before alterar runs. The form reads TextBox.Text, which is never Nothing. The booking test should open the complement editor and press Gravar with txtdex and txtpec left empty, then assert the order and its items are saved.